When I edit a local anonymization profile and press OK without changing anything, the saved profile loses data. Each item's Default value comes back empty and its SystemGenerated flag comes back as NO. Editing should keep these values as they were, so that profiles are not silently corrupted.

The code that fills the DICOM tag table builds one row per profile item. It copies name, group, element, Nullable, UserEditable and OldValue from the item. It hardcodes defaultValue to an empty string and systemGenerated to "NO" instead of reading them. Whatever the edit form writes back from the table therefore discards the item's Default and SystemGenerated. The fix is to read them from the item: use item.Default directly, and map item.SystemGenerated to "YES"/"NO" the same way Nullable and UserEditable are already mapped.

I also want to clear _dicomTagTable.DefaultView.RowFilter before binding the table to _dicomTagView. That way a filter left over from an earlier state cannot hide rows when the table is repopulated. I should check whether anything relies on that filter surviving a refill. A test should round-trip a local profile through the edit form and the OK button. It should assert that an item with Default "ANON-1" and SystemGenerated "YES" keeps both values.